The daily reminder is delivered with an id that the notification code does not reliably recognise, so its title may not match what the user chose (hydration, weight, or both). Each reminder choice should map to its own consistent number wherever it is stored or read.

Today the settings screen stores the chosen reminder with SetNotificationOption and calls MainScreenActivity.UpdatePendingIntent, and that number probably comes back as the reminder's notificationId. The switch that picks the title matches that id against AlarmType values: BackToAppNotification, HydrationNotification and WeightNotification. The settings side, meanwhile, stores values from a different enum, Notification.DailyWeightNotification and its siblings. Because two unrelated enums describe the same choice, nothing ties what is stored to what is read.

I'll use one enum for both sides, GlobalStrings.NotificationOption with Hydration = 100, Weight = 101 and Both = 102. The settings code will store it and this switch will match on it, with Both taking the old BackToAppNotification branch. Keeping AlarmType here would mean mirroring its numbers by hand. All three values are positive, so the notificationId > 0 guard still lets them through. Other places that use AlarmType or Notification for this still need a look. A test should check that each stored option produces its matching title.